When Baoyuan end-to-end numbering is off, per-sheet program file names are built by gluing the operation number, group index and sheet index together with no separator. Once a job reaches two-digit groups or copies, two different sheets get the same name. The later file then deletes and overwrites the earlier one, and a sheet is silently never cut. Every sheet should get its own distinct program file.

The Baoyuan export names each sheet's .cnc file as operationNumber, then i, then j + 1, written straight after one another, with an optional folderName prefix. If a name already exists it deletes the file and writes the new one. So group 1 sheet 11 and group 11 sheet 1 both give operation number then "111", and one program replaces the other without any warning. The end-to-end branch uses tnumber and is not affected. I'll put an underscore between the parts in both the folder and no-folder branches so that each part is unambiguous. Zero-padding is another option, but it needs a guessed width, and that width could still overflow.

For the test, I configure the Baoyuan machine (Configure(4)) and take the first ticket. I add eleven more groups so the index reaches 11, then add ten extra sheets to group 1 so it reaches sheet 11. That makes 22 sheets in total. I assert that exactly 22 .cnc images are written. With the old naming, the colliding pair would leave 21.